Generating social listening info for a user fires off the script calls and returns before they finish. Failures go unnoticed, and the HTTP clients are never disposed. GenerateInfoSocialListening should wait for each script request it makes and surface a failed response. The test should reflect that the call now completes only after the requests are answered.

Today the service builds a new HttpClient for each script whose user field is non-empty, such as Linkedin or Twitter. It calls GetAsync without awaiting it, so the calls are left running, errors disappear and the client is never disposed. I'm making the service await each GetAsync inside using blocks and call EnsureSuccessStatusCode, so a bad status propagates to the caller. The calls now run one after another rather than all being launched at once.

This breaks the existing test. It awaits GenerateInfoSocialListening before the listener answers anything. With the new behaviour that await would block on the first request until the HttpClient's default 100-second timeout, so the test would stall and then fail. So I start the call and keep its task. The loop answers requests as they arrive, waiting up to 10000 ms while fewer than two have come and 500 ms after that to catch a stray third. Only then do I await the task. That also lets any exception from a failed status surface in the test. The assertion stays the same: exactly the Linkedin and Twitter script paths, and nothing for the empty Facebook field. The comment should now say the calls are awaited in turn.